A dialog file in the PDFEditorApp.Dialogs namespace imports things it no longer uses: an editing-facade contracts namespace and a `Font` alias pointing at `PDF.Font`. The clutter triggers unused-using warnings and misleads readers about dependencies. The imports should list only what the dialog actually uses.

The dialog's using block pulls in PDF.Controls.Facades.EditingFacade.Contracts and declares an alias Font = PDF.Font. As far as I can tell, nothing in the file refers to any contract type from that namespace or uses the alias. Before I remove them I still need to search the file to confirm that no `Font` identifier and no contract type is referenced. One risk is that removing the alias changes which `Font` an unqualified name resolves to. System.Drawing is imported, and it has its own Font type, so a leftover `Font` reference would either bind silently to that type or become ambiguous with another imported namespace. I need to check that there is no such reference.

This is a cleanup only. I'm leaving the other aliases (Application, ComboBox, Label, ListBox, UserControl) as they are, because they exist to resolve WPF/WinForms conflicts. Behaviour should not change, so no new test is needed. A clean build with no new errors and no new ambiguity warnings is the check.